The position-type dropdown in the custom framing join view sometimes shows the wrong labels. When a join type that renames some position types is shown first, and then a join type that should use the plain labels, the renamed text stays. The list has to show the right descriptions for the join currently being converted, no matter what was converted before, so users are not misled about which position they pick.

The converter takes the EnumerationMember array from values[0] and copies it with ToList, so removals leave the bound source alone. The existing comment already admits that the members are shared, so any Description change made while filtering reaches the source objects and lasts. GetValidXPositionTypes probably rewrites descriptions for some join groups, and nothing ever puts them back. Each later conversion therefore starts from whatever text the last one left. The fix is to restore every member's original Description before filtering, so each conversion starts from a clean state.

Cloning the members would avoid the mutation, but the bound selection most likely matches on member identity, so new objects could break SelectedItem. Instead I keep a static ConditionalWeakTable keyed by member. On first sight it records the current Description. On later calls it writes the recorded value back. The weak keys mean members that are thrown away do not pile up, and the EnumerationMember type needs no new field. This relies on the first call seeing unmodified text, which holds because the restore runs before GetValidXPositionTypes. One edge still needs a look: if a language switch updates Description on the same member objects, the restore would bring back the old language. If new members are built instead, they get new keys and all is fine. A test should convert for a renaming join type, then for a plain one, and check the descriptions are back to the originals.